Looking up a translated text by its ID returns the wrong text when the wanted language is the last column. The copy handed on for extraction runs from the match to the end of the whole text. That last column therefore carries every following line with it. The translation should end at the end of its own line.

Right now, once SearchBM finds a match, I copy the text from that position to int.MaxValue. The copy begins at the line break in front of the ID, so ExtractTranslation still sees the ID as column 0. The trouble is at the other end. The copy is never cut at the line's end, so the last column takes in the rest of the text. The test-mode fallback, CreateStrForTestMode, is passed the same over-long string.

I'd rather not touch ExtractTranslation. It is probably shared, and it only knows about column delimiters, not lines. So I trim rest itself. I search for "\r\n" starting at index 1 so the leading break is skipped, then cut there when it is found. If there is no later break, the entry is the last one and the copy stays whole. Because the trim happens before ExtractTranslation and before the test-mode branch, both get the single line. A test should look up an entry in the last column, with lines after it, and check that nothing beyond its own line comes back.